The property panel's row heights are hard-coded as scattered literals. There are 28 for property rows and group headers and 10 for group separators, repeated across several places that build rows, show them, hide them and expand them. Changing a height means hunting down every copy, and missing one makes rows misalign or change height after a group is toggled. The heights should each be defined once and used everywhere.

Today the panel writes 28 directly into RowStyle heights in many places. It does so when adding property rows and group header rows, when padding RowStyles up to the total row count, when re-laying out configured group headers, when toggling a group header's expanded state, and when showing or hiding a row. The separator row uses 10F. GetConfiguredPropertyRowHeight also returns 28 for ordinary properties and 60 for material selectors. The same number stands for two different things: a property row and a group header row. So one literal can't be replaced blindly; each site has to be read for which kind of row it sizes.

I'll introduce three named heights for property rows, group header rows and separator rows, presumably shared across the partial class files. Then I'll replace every literal by role. SetGroupRowVisible sizes a property row. The expanded/collapsed header setter and the header visibility toggle size a header row. The padding loop in the row-count setup uses the property height. I'll leave the 60 material-selector height alone. The comment mentioning "28 px" probably wants rewording. A test should check that header, property and separator rows still come out at the same heights before and after a group is collapsed and expanded.